Editing a multiline text, such as a replay comment, currently opens the platform's keyboard input dialog. That dialog looks nothing like the game's own alerts, and it may not work the same on every target. The text should instead be edited inside the game's own modal alert: typed from the keyboard, confirmed with Ok or dropped with Cancel. Empty answers must still be refused with the given message.

Right now MultilineInputBox hands off to InputDialog.BeginShowKeyboardInput. In its callback it reads the answer through EndShowKeyboardInput. An empty answer leads to Show(badLengthText), and anything else goes to completed with Ok set. I want to reuse our own Show alert instead, with Ok and Cancel taken from AppResources and the current text passed as the message. Once the alert exists, it should be the last child of the current page's UIManager, so I can find its "message" TextBlock, make it editable and give it focus. The TextBlock holds the typed text itself, so I don't need a separate control. Show probably builds the alert synchronously, but I still need to confirm that Children.Last() really is the alert and that FindControl("message") matches the name used in its template.

For edge cases, a null text should become an empty string. Both Ok and Cancel have to call Game.DisableSimpleTextInput so keyboard capture stops. Cancel must then return without calling completed, which matches the old flow, since that never reported a cancel either. A test should check three things: Ok with some text calls completed with that text, Ok with empty text shows badLengthText, and Cancel calls nothing.